The static helper class behind the FTP server's shared extension methods has a meaningless name, ubglb, and so do its members (zwbmn, wuepp, kxflj and others). Call sites such as the response writer's logging and buffer sends cannot be read without looking up each helper. Renaming the class and its methods to descriptive names is wanted so the code can be read and maintained, with no change in behaviour.

In this response writer, Log passes the message through ubglb.zwbmn with the "Response" area and channel.vzunw. Every send of encoded bytes goes through ubglb.wuepp(buffer, length) before channel.umekt: after a single line, when a batch has to be flushed inside the loop, and for whatever is left after the loop. Those names do not say what they do. I am renaming the class to FtpExtensions across the project. zwbmn becomes LogDebugInArea, wuepp becomes Take, and the other helpers get names that describe them, such as ToTypeString, Skip, ContainsCancellation and EscapePath. I am only renaming, not reorganising or inlining. The extension methods keep their signatures, so behaviour stays the same.

This file only needs its three send sites and its log call updated. Each keeps its existing arguments and order, so the "length > 0" guards and the resetting of length to 0 stay as they are. Every other caller of ubglb has to be renamed at the same moment or the build breaks, so I will search the whole project for remaining references. Tests should still pass unchanged. It is worth checking that batched sends still put out exactly the bytes that were encoded, and that an empty list sends nothing.